The reader for the adapter's serial stream loses and garbles replies. When two replies arrive in one read, everything after the first line ending is thrown away. Non-ASCII characters come out mangled. Flushing the reply buffer can hang, and a reader that stops on its own leaves the next reply read waiting out its full timeout. Stopping does not interrupt a read that is already pending, and the stored reader task reports as finished almost at once. The reader should deliver every complete reply in order and keep partial ones until they are complete. It should decode text correctly, and a flush should finish promptly.

Today `ReadMessages` is `async void`, and `Task.Factory.StartNew` runs it. The task stored in `readMsgsTask` therefore completes at the first await, and nothing can wait for the read loop to end. I'll change the method to return `Task` and unwrap the result of `StartNew`. That way `readMsgsTask` tracks the actual loop. Anything that waits on that task, or catches its exceptions, probably needs a look, because it will now see real cancellation and faults where before it saw an early completion.

Each chunk is copied byte by byte as `(char)readBytes[i]`, so any multi-byte UTF-8 sequence becomes several wrong chars. I'll keep one `Encoding.UTF8.GetDecoder()` for the life of the loop and decode into a char array, then append. A plain `Encoding.UTF8.GetString` per read looks simpler, but it breaks a character whose bytes land in two reads. The decoder carries those pending bytes over to the next call. I'll size the char array to match the byte buffer. That should be enough for UTF-8 output, but it is worth confirming for the case where the decoder still holds bytes from the previous read.

The framing bug matters more. After splitting on `EOL`, only element zero is looked at, and the `StringBuilder` is then replaced with an empty one. A second reply in the same read is lost, and so is the start of a reply that is still coming in. I'll walk every element except the last. Each one goes either to `OnSensorUpdate` or, if it is not blank, into `ReceivedMsgsBuffer`. The last element seeds the new builder. If the data ends exactly on `EOL`, that last element is an empty string, so nothing is held back. If it ends mid-reply, the fragment waits for the rest.

The read should also stop when stop is requested. I'll pass the cancel token to `ReadAsync`. The existing catch blocks need checking so that an `OperationCanceledException` from that call is treated as a normal stop. In `finally`, if the loop ended without cancellation, such as at end of stream or on a fault, I'll call `CompleteAdding` on `ReceivedMsgsBuffer`. A reply read blocked on the collection then fails right away instead of running out its timeout. I skip this on a requested stop. Because a completed collection rejects further adds, I still need to check whether a restart reuses the same `ReceivedMsgsBuffer` after the reader has died.

The flush takes `transmitLock`, sets `bFlushBuffer`, waits 250 ms, and then polls every 50 ms until something else clears the flag. While it polls, every transmit is blocked. I'll keep the flag set during the 250 ms delay in case other code honours it. After that I'll drain the collection with `TryTake` until it is empty and then clear the flag myself, so the flush always returns.

A test double that feeds the stream should respect `offset` and `count` in its read. Otherwise chunked delivery cannot be exercised. Tests should pin down several cases: two replies in one read both arrive in order, and a reply split across two reads arrives once and whole. A multi-byte character split between reads should decode correctly. A sensor update among ordinary replies should go only to the event. At end of stream, `readMsgsTask` completes and a pending reply read fails quickly. Finally, the flush should return with the buffer empty and `bFlushBuffer` cleared.